The chart's strategy price lines still follow the old strategy model, while the shared status, kind and bid/ask enums now use new values (Subscribed/AlertFired, System, NewBid/ModBid/NewAsk). The chart needs to use those same values. Then a subscribed or alerted system strategy draws its lines, and the auto-picked strategy for a stock, when nothing is selected, is the one the rest of the client treats as subscribed.

The line-building method clears StrategyLines and returns early for a selected system item unless its status is Alerting or Ordering. When nothing is selected and no execution is running, it looks for a fallback target with StrategyKind.Strategy, though the inline comment already says it should be a Subscribed/AlertFired strategy. It then picks the sell-slot branch on Ask or AskOrBid. Those are the old names. Elsewhere the status check is Subscribed/AlertFired, system items are StrategyKind.System, and BidAsk falls back to NewAsk. So this method is probably broken or out of step with the rest. I map each check onto the new values rather than add a second helper. The gate becomes Subscribed or AlertFired. The fallback search looks for System items in those two states, which matches the "subscribed or alerted" notion in StrategyDbService. The sell branch keys on NewBid or ModBid.

I need to confirm in the enum definition that NewBid/ModBid really is the side whose SellUpSlots, stop-loss and lower-sell slots should be drawn, because the branch comment says 매도. Other references to the removed names probably need the same update. A test should pin down three things. A selected System item in Published or Expired draws no lines. A Subscribed one does. With no selection, the fallback finds only a System item that is Subscribed or AlertFired for that stock code.